In the add/edit person-group window, the OK button does not follow what is typed into the group name. It should stay disabled while the name is empty and become enabled once a name is entered. The add flow and the edit flow should still save correctly, and a duplicate name should still be rejected. This keeps users from submitting a group without a name.

Today the name editor's EditValueChanged handler in the window only calls SprawdzPoprawnoscDanychWKontrolkach. That runs validation but never refreshes PrzyciskOKAktywny. So the OK button's enabled state is not recomputed when the name changes. I'll recompute it in the same handler by asking the presenter, using prezenter?.PrzyciskOKAktywny() ?? false. The handler can probably fire during initialisation, before the presenter is assigned, and in that case the button should stay disabled rather than throw. I'm deciding this in the presenter instead of writing a local "name is not empty" check in the form, because the presenter already owns that rule. The rule itself still needs a look to confirm it treats an empty name as invalid.

The test I'm adding reaches the private btn_OK on BazoweOknoOK through reflection. It asserts the button is disabled in Dodawanie mode, then sets NazwaGrupy to "Działka" and asserts it becomes enabled. It then adds the group through PrezenterGlowny.DodajGrupeOsob and reloads it from the file. Next it opens the window in Edycja mode and sets the name to "Dom", expecting "Istnieje już grupa osób" from SprawdzenieOkna. Finally it renames the group to "Ogród" and checks that the stored names are exactly Dom and Ogród. That pins down the button state, duplicate detection and the round-trip for both add and edit.